If a player equips an owned item in the gear shop, looks at another category and then closes the shop, the new equipment does not reach the cloud save. The equip should be kept and sent however the player browses afterwards. The last item of each category should also show its selected state.

Each time a category is opened, currentGear[itemType] is overwritten with GetUsingIndex(itemType) before SelectEquip runs. I think this is why browsing loses the equip. Closing the shop probably decides what to upload by comparing currentGear with the saved state. Because every category visit resets currentGear to whatever is in use, the record of what the player changed in this session is lost. So I will stop writing currentGear when a category opens and only set it where an equip really happens: in the equip path, right after SetUsingIndex(selectedItemNumber). The category view still selects the item in use by calling GetUsingIndex directly. I still need to check how currentGear is read on close to be sure this is the whole story.

Separately, CheckSelected loops to Length - 1, and its comment says the last item is skipped. As a result the final item never gets its selected marker updated. I will loop over the full length. The test should cover this sequence: own and equip an item, switch to another category and back, close the shop, and then check that the cloud row's equipment shows the new equip. It should also check that a later purchase keeps that value.